Across the distributed release code, many files carry `using` directives for namespaces they no longer reference. This is especially so in the Downloads area, where whole groups of security, web-response and telemetry imports remain. The stale imports clutter the files, cause IDE warnings and hide the real dependencies. The wanted outcome is files that import only the namespaces they actually use.

This file in the `Epic.Release.Distributed.Downloads` namespace still imports `Epic.Release.Distributed.Security` and its `Models`, and `Epic.Release.Distributed.WebResponses` with its `WebClients`, `HttpClients` and `WebRequests` sub-namespaces. It also imports `Epic.EnterpriseMonitoring.DataFilerAmbassador` and `Epic.Observability.Telemetry.Logging`. I believe none of their types are referenced in the body, so I'll drop those directives. I'll keep the ones still in use, such as `WebRequests`, `Downloads.Models`, `Diagnostics` and `Threading`. `System.Runtime.InteropServices.ComTypes` looks odd here, but I'll leave it alone unless I confirm it is unused. Using directives don't change behaviour, so the risk is only a compile break if a type resolves through a namespace I remove.

The same cleanup applies to sibling files, with one catch. Some files turn out to need a namespace they got only indirectly, probably through a type that moved, so they need `Epic.Release.Distributed.Actions.IO`, `Epic.Release.Administration` or `Epic.Release.Versioning` added. The real check is a clean build with no new errors and no unused-using warnings. Existing tests should still pass unchanged.